Chart titles break the ECharts options when the title or subtitle text contains a double quote, a backslash or a line break. The text is inserted into the JSON as it is. Any title text should give valid JSON and come through unchanged. An unset title should still give an empty string.

The title's json getter writes "text" and "subtext" by putting Text and SubText between literal quotes with string.Format. The comment on it says they are not escaped. A quote in a caption ends the string early. A backslash or newline gives invalid JSON, and the chart fails to parse. When Text is null, string.Format gives an empty string, so the output is "".

I'll let Newtonsoft.Json's JsonConvert.ToString produce each whole quoted literal, the quotes included, so escaping follows the JSON rules. This is the same helper being applied to the other hand-built JSON strings in the project. ToString(null) would probably write null instead of "", so I pass Text ?? "" and SubText ?? "" to keep the empty-string result. I'll update the comment to match.

show, x and y are written as they are now. A test should check that a title with quotes, a backslash and a newline parses and round-trips, and that null text and subtext still come out as "".